Two level-flow behaviours have no coverage. When a room asks for its sprite atlas late, through the sprite-atlas manager, nothing in the test scene answers the request. Replaying an already completed level is also untested: it should pay the smaller reward, score nothing, and return to the level choice without changing any level states. On top of that, the scripted console's "press" command cannot reach UI elements whose names contain spaces, such as "Level 1 btn". Both flows should work and be pinned by tests.

The scene the tests build never puts the atlas-loading behaviour into the scene. So when SpriteAtlasManager raises a late-binding request for a room atlas such as "Room_01_01_Atlas", no one answers, and the room's sprites would stay blank. The likely fix is for SceneBuilder to add the game's atlas loader next to the other setup it does. I would not have the test itself answer the request, because that would only test the test. The test registers a named atlas in the Addressables catalog, requests it by name, runs two frames so any asynchronous load can finish, and checks that the exact same atlas instance reaches the callback.

For replays, the existing completion test expects coins to rise by 50 and the flow to return to the main menu. A replay takes a different path. I want to pin four things. Coins rise by only 10. The "previousScore" pref is 0. Continue opens ChooseLevel rather than the main menu. Level 2 stays Active, and the tiles read Completed, Active, Locked. To set this up, I boot once on a fresh data folder, mark level 1 Completed and level 2 active, then boot again on the same folder so the state is loaded from disk and not just kept in memory.

The replay test presses "Level 1 btn", and that name has spaces. The console's press command currently passes only words[1], so a script could never reach that button. I'll join the remaining words into one name before calling Host.PressUI. The error message for a missing element probably needs a look too, since it still prints only the first word.